The server can only be started in the test suite with the fixed "no_dossier" argument. That leaves untested the way real installations start: naming a dossier whose data folder is looked up in the main folder's DOSSIERS table. The wanted outcome covers both cases. An unknown dossier should fail with a clear "record not found" log line. A known dossier should start on its data folder and serve that folder's records.

Right now the test helper Instance.Start always passes "no_dossier" as the dossier argument to PenguinServerMercatorInstance.dll. Only the user can vary. So nothing exercises the path where the program reads the main folder's mercator.db, finds the dossier's data folder in DOSSIERS, and opens it. I'll give Start an optional dossier parameter that defaults to "no_dossier", so existing callers behave exactly as before. Adding a separate start method would duplicate the process-launch and output-reading loop for no benefit.

The test builds an instance without a Majuro file and writes an empty Mercator.connection into the main folder. It then creates mercator.db there from the mercator.sql script next to the test binaries and inserts one DOSSIERS row pointing "D1" at the instance's DataDir. I use Pooling=False so the SQLite file is released before the server opens it. The test should pin down two things. First, an unknown dossier "D9" makes the process exit with code 1 and log "Getting rep_data from DOSSIERS: record not found". Second, starting on "D1" really reads the dossier's data: a SigInit on the CLI record "ONLY" returns its C_NOM. Whether the program needs changes to resolve the folder this way still needs a look.